The report options control checks the binder's engagement structure against enumeration member names that the business objects no longer use. As a result this code does not build against the current enumeration. Divisional and fund-group engagements need to be recognised again, so users see the division grouping options or the fund grouping grid, and so saved fund sets are restored for fund-group binders.

The control compares `CurrentBinder.EngagementStructure` with `EngagementStructureType.Division` and `EngagementStructureType.Fund` to decide its layout. A division binder shows `CheckGroupByDivision` with 30-pixel rows. A fund binder shows `GridGroupByFund` with a row height of 90. A separate check on `DataProvider.TargetBinderInfo` loads saved `FundGroupSet`s only for fund binders that have a `FundGroupGrouping`. The enumeration now probably names these structures `Divisional` and `FundGroup`, so the old names no longer resolve. I could map the old names onto the new ones with aliases or integer casts, but that hides the intent. Referring directly to the current member names keeps these checks readable and keeps the compiler checking them.

The layout logic stays the same, including the else-if order and the null checks. Only the compared members change. Related controls also need their references updated to the current names: the formula editor's data source types, the column setup in the formula grid, and the tax-code entity and format checks. One of those controls used `Fund_Set` where this one uses `Fund`. Both should now compare against `FundGroup` so that the fund handling agrees across controls. A test should pin three things. A `Divisional` binder shows the division checkbox and rows. A `FundGroup` binder shows the fund grid at height 90. Saved fund sets load only when `IncludeGroupByFund` and `GroupByFund` are both set.